When I return to base from a stage's result screen, the "You have unclaimed achievements!" reminder never appears, even when I have earned achievements I haven't claimed. It should appear after the back-to-base transition and after any story talk that plays there. It should not appear before Story 1 is cleared, or when I give up a stage with nothing new to claim. Without it, players miss rewards.

In TalkUI, when the talk sequence ends and the achiCheck flag is set, the code clears the flag and calls StartManager.Instance.BaseShow(). It never starts the SystemMessage coroutine, so the reminder is never shown. The result screen's BackButton only calls result.BackTitle, so nothing on the way back to base sets achiCheck in the first place. My fix has two parts. In SceneBuilder I chain the BackButton's onClick to TalkUI.AchiCheck. In TalkUI I start SystemMessage inside the achiCheck branch. I reuse the existing flag and end-of-talk path rather than showing the message straight from the button. That way the reminder waits for story talks to finish and follows whatever gating AchiCheck already applies, which probably covers the Story 1 requirement and whether anything is unclaimed. That gating still needs a look.

The test should pin down several things. First, after Grassland and Forest, where achievement 11 is earned, no reminder shows on return while Story 1 is uncleared. Second, just before the Story1 talk appears, the reminder is still absent, and it shows after the talk is skipped. Third, after claiming, giving up stage 0 at once and going back shows no reminder. Finally, no engine exceptions occur.